Processes started through an agent always run in the agent's own working directory. Scripts that rely on `pwd` or on relative paths, such as a shell script asset inside a `for directory` block, end up in the wrong place. Callers need to be able to choose the starting directory on every agent type: local, TCP, SSH and PowerShell.

In the local agent, the LocalProcess constructor builds a ProcessStartInfo from only the file name and arguments. It sets UseShellExecute off and redirects both streams, but it never sets a working directory, so the child process inherits the server's current directory. RemoteProcessStartInfo gains a WorkingDirectory property, documented as falling back to the agent's own directory when not given. Here I copy it into ProcessStartInfo.WorkingDirectory, turning null into an empty string. .NET treats an empty WorkingDirectory as "use the current directory", so the unset case keeps today's behaviour without needing a branch. I'm not creating the directory here; the caller probably has to make sure it exists first.

The other agents need the same value passed through in their own way. TCP sets it on ExecuteProcessCommand. SSH prefixes the command with a quoted cd followed by &&. PowerShell sets $psi.WorkingDirectory only when a directory is given. The integration test should run a script that writes pwd to ran.txt under a local `for directory` and under a remote one, and then check each output file names its own directory.